The QueryDataTable test runs each query twice, once through the XML path and once row by row. In both runs it only checks the rows that come back. Today, if the XML path failed on the normal queries and quietly fell back to row-by-row reading, the test would still pass. The XML path would go untested while looking covered. The test should prove two things: the ordinary typed queries never fall back, and the mismatched-table query falls back exactly once in XML mode and never in row-by-row mode.

QueryDataTable has an XML path, and it is turned off with BxSBODIDALModule.DoNotUseGetAsXML. When the XML path cannot be used, it writes a trace warning containing "GetAsXML() has failed" and then reads row by row. The test switches on rowByRow and runs the same assertions either way. Since both paths give the same rows, the row assertions alone cannot tell which path ran. The one sign of a fallback is that trace message, so the test has to watch for it.

I will put a small private TraceListener inside the test class. It counts WriteLine calls whose message contains "GetAsXML() has failed", and Write does nothing. I register it with System.Diagnostics.Trace.Listeners before the try and remove it in the finally. That way it does not leak into other tests even when an assertion fails. Another choice would be a hook or counter inside the module, but that means changing production code only for the test. Matching on the message text is a bit fragile, because the test breaks if the wording changes. Still, it keeps the change inside the test file. I am assuming the warning goes through a WriteLine overload that reaches WriteLine(string). That is probably true for Trace.TraceWarning or Trace.WriteLine, but I should check how the module emits it.

The test will check that Fallbacks is 0 after the ordinary queries: the ordered query, the filtered queries, the full SELECT, and the empty result. After the OHEM query, whose table is not RoomTable, it will expect 1 in XML mode and 0 when rowByRow is true, because that mode never tries XML. If tests run in parallel, the global Trace.Listeners collection could pick up messages from other tests. That is worth keeping in mind if the counts ever become unstable.